Three places in the main window still behave as they did before tab handling moved to its new model. The voice input box ties its listening to whichever tab happens to be current, not to the tab it was opened for. The "close old tabs" dialog uses the old tab list, the old last-sent time and the old removal steps, so it can leave stale state behind. The ⭐ 사령관 button on the top bar only opens the app help. All three should follow the new tab model, and the commander button should bring up the commander tab.

The input-box dialog captures a tab `t` and writes the typed text to `t.Pty`. Every voice call in it (Enter, send, close and the listen button) still passes `_cur` to `VoiceInput.End`, `Begin` and `Listen`. `_cur` moves whenever the user switches tabs while the box is open. That can leave listening started on one tab and ended on another, even though the text goes to `t`. I want every voice call to use `t`. The window was opened for that tab, and the Pty write already uses it. The box can stay open while the user switches tabs, so `_cur` can be null or a different tab by the time these handlers run. Using `t` avoids both cases.

The old-tab cleanup dialog walks `Tabs`, filters with `IsCommandTab`, ages tabs by `LastSentTime` and removes them by hand: `TarCapture`, pulling the page out of `tabs.TabPages`, `Tabs.Remove`. Afterwards it calls `NewTerminalTab`, `SelectTabAt` and `SaveSession`. The new tab code keeps `_tabs` and has an `IsRoleTab` that covers the commander, officer and team-officer tabs, and all of them should be kept out of cleanup. I switch the age to `LastUserAt`. This assumes it still means the time the user last sent something to the tab and starts at `DateTime.MinValue` when nothing was sent, so the "없음" label and the always-listed behaviour for unsent tabs still hold. That field needs a check on the tab type.

For removal I call `CloseTab(t.Id, false)` instead of repeating the steps inline. `CloseTab` already owns the view, strip and layout bookkeeping. Keeping a second copy here is exactly how the old removal steps went stale. The comment says the conversation is captured before removal. I need to confirm `CloseTab` still does that capture, because the status message promises "대화는 보관됨". The `false` argument is probably the no-prompt flag; the file menu passes `true`. Checking `_tabs.Contains(t)` replaces `!t.Closed`. It covers a tab that was closed some other way while the dialog sat open.

After closing, an empty list means a new tab through `NewTabFlow`, as the file menu does. There is an edge case: `NewTabFlow` can back out early when `GateNewSession` refuses, or probably when the user cancels its dialog, so zero tabs can remain. The old index clamp doesn't fit a model keyed by id. If the closed set included the current tab, `_cur` may now be null, and I switch to the first of `StripTabs` if one exists. The current tab is skipped when the list is built, so this mostly covers `CloseTab` clearing `_cur` on its own. `SaveLayout` replaces `SaveSession`.

The commander button currently calls `ShowAppHelp`. It should reach the commander tab like the neighbouring officer buttons do, so I call `RoleBtnClick(IsCommanderTab)`. That assumes `RoleBtnClick` accepts a predicate and opens or toggles the matching role tab, which needs checking.

Tests should cover four things. Voice Begin/End must hit the dialog's tab even after switching tabs mid-dialog. Cleanup must skip role tabs, pinned tabs and the current tab, list a never-sent tab as "없음", and close only the checked rows. Closing every other tab must still leave a usable current tab and save the layout. The commander button must open the commander tab rather than the help.